MonsterWeaponCol, the script behind monster projectiles and area attacks, has names that hide what the code does. The timer that counts down before an area hit removes itself has a name that says nothing about an explosion. The helper that builds a projectile's starting velocity is named as though it only checks a sign. That makes the projectile logic hard to read and hard to compare with the hero-side weapon script. I want both renamed to say what they actually do. Behaviour must stay exactly the same.

Right now MonsterWeaponCol keeps a float, remainTimeL. While isRangeHit is set, it grows by Time.deltaTime each update, and once it passes 0.3 the object destroys itself. The trigger handler sets it back to zero whenever the weapon calls AttackTarget on a valid target. So it is really the lifetime of an area hit after it goes off. The helper CheckSign(sign, multi) does not check anything. It returns a Vector3 with an x part based on the sign and multiplier and a fixed y of 230, and the result becomes finalPos, which is used as the launch vector. Both names make a reader work out the meaning each time.

I'm renaming the timer to explodeTimer. The hero-side WeaponCol is getting the same treatment, its time1 becoming explodeTimer with isRepeat becoming isExploded, so the two scripts will read in parallel. CheckSign becomes GetLaunchVelocity, which describes its return value. I'm leaving finalPos alone here; it is arguably misnamed too, but renaming it would touch more lines than this pass needs. The same goes for the sign logic and the 230 constant. This is only a rename, so no values, comparisons or control flow change.

CheckSign is called in two places, once with the ±50 sign and once with the raw x distance, and both calls need updating. The field and the method are private. Probably nothing outside the class uses them, but since Unity serialization and SendMessage-style calls work by name, I'll search the project for any string references before calling it done. A test should check that an area hit still destroys itself just after 0.3 seconds. It should also check that a new hit resets that countdown, and that launch vectors for targets on either side match what they were before.